The test that checks every log client is registered with the right URL template and API key builds its own in-memory configuration and service collection. Other tests already share a helper for this setup. It should use that helper so the key names live in one place.

Right now AddLogClient_RegistersEveryClientWithTemplateAndKey builds a ConfigurationBuilder by hand with ProjectSetting:LogAPIURL and ProjectSetting:APIAuthKey. It then calls AddLogClient on a new ServiceCollection and builds the provider. That copies setup that LogServerFixture.Register probably already does. If the configuration key names change, this test would drift from the others and could fail for reasons unrelated to what it checks.

I'll call LogServerFixture.Register("http://127.0.0.1:5999", "key-1") instead of calling AddLogClient directly, keeping the same URL and key. I still need to confirm two things in that helper: that it returns a disposable ServiceProvider, since the test keeps the using declaration and CreateScope, and that it registers through AddLogClient with those same setting keys. The rest of the test, which scans the assembly for LogBaseRestClient types and checks each one, stays unchanged. The assertions on the template and key still pin down the behaviour.